Three problems in the instrument edit screen. Reordering bands by dragging while a search filter is active loses the bands hidden by the filter and clears the search. Choosing a service order can leave the instrument pointing at a customer sector that does not belong to the new customer. Switching the instrument type keeps additional fields from the previous type, and those fields then get validated and saved. The wanted outcome is that drag-reorder keeps hidden bands in place and keeps the filter, the sector stays consistent with the chosen customer, and only the current type's fields remain.

Today DroopedItems moves the item in the visible collection instrumentBands. It then clears the working list _instrumentBands and replaces it with a copy of the visible list. After that it calls SearchExecute(""). When a search is active the visible list is only a subset, so every band the filter hides is dropped from the working list, and save no longer numbers them. The empty-string search also throws away what the user typed. Replacing the list wholesale is only correct when nothing is filtered.

So I will leave the working list's membership alone and move only the dragged band. Before the visible Move, I capture the dragged band and the band at the target index. Then I remove the dragged band from _instrumentBands and reinsert it relative to the target: just after it when moving forward (from < to), just before it when moving backward. Because the dragged band is removed first, IndexOf(target) is looked up after the removal, so the plus-one offset is right. With no filter this still turns A,B,C dragged from 0 to 2 into B,C,A. Bands hidden by the search keep their positions. Afterwards I rebuild with SearchExecute(SearchText), so the IsFirst and IsLast flags are refreshed and the filter stays. A test should drag within a filtered list and check both the full order and that the hidden bands are still there.

For the service order selection, the sector is cleared today only when the new customer has no sectors at all. If the customer has sectors but the current CustomerSectorIdentifier is not one of them, the instrument keeps a sector from another customer. The condition should instead clear the sector whenever no loaded sector matches the current identifier, and the comment needs updating to say so. This also clears the sector when the customer has none, so that case still behaves as before.

For additional fields, after the definitions for the shown type are loaded, I remove from Instrument.Fields any field whose AditionalFieldIdentifier is not among those definitions. Doing it before the existing reuse-or-create loop means matching fields keep their saved values. A test should switch types and confirm that the old type's fields are neither validated nor saved.